The test helper that relaunches the app can fire while the previous start-up is still on its loading screen. That start-up's alerts then pop up over the freshly launched app and disturb the tests. Relaunching should wait until the earlier start-up has either finished or reached a prompt, so each test begins from a clean app.

Right now `Launch` calls `TestApp.Ensure()`, notes the current `Application.Current`, starts the launch intent on the main thread, and waits until a new application with a `MainPage` appears. Nothing checks what the old application is doing. If its `MainPage` is still an `EvnoNo.Views.LoadingPage`, that start-up is probably still running and may still raise alerts. Those alerts would then show up over the relaunched app.

I'll add a wait between `Ensure` and capturing `old`, using the existing `Until` helper with a message such as "start-up never ended". The condition runs through `TestApp.OnMain` so the UI is read on the main thread. It holds once `MainPage` is null or is not a `LoadingPage`, or once the loading page's `Navigation.ModalStack` has entries, meaning the start-up is sitting at a prompt. I stop at a prompt instead of waiting for the start-up to finish, because a prompt blocks until someone answers it and the wait would never end. No other code has to change. A test should relaunch during an ongoing start-up and confirm that no stray alert appears over the new app.